In the main window, several captions and the control they describe sit side by side in a wrapping row: Program with its image, Drive with its combo box, WB with its combo boxes, Image with its combo box or image. When the row wraps, or when one of them is hidden, a caption can end up on a different line from its control, or be left standing without it. The Movie mode button also shows before any camera is connected. Separately, the hidden-at-start state is kept as its own hand-written list beside the disconnect logic, and the two can drift apart. Captions and their controls should always stay together, and the window at startup should look exactly as it does after a disconnect.

Right now the layout code builds each row as a WrapPanel and adds captions and value controls as separate siblings. LsProgModeLbl is followed by LsProgModeImg, DriveModeLbl by DriveModeCbx, WBModeLbl by WBModeCbx, LSWBModeLbl by LSWBModeCbx, CIModeLbl by CIModeCbx, and LSCIModeLbl by LSCIModeImg. The WrapPanel treats every child on its own, so it can break a line between a caption and its control. Showing or hiding the caption also leaves its control in place, unless some other code happens to toggle both.

The fix I want is to make the control part of the caption. Each of these labels gets as its Content a horizontal StackPanel that holds a TextBlock with the old caption text, followed by the control. The pair then wraps as one unit, and changing the label's visibility takes the control with it. Each control also has to come out of the row's Children. A WPF element can have only one logical parent, so adding DriveModeCbx both to the StackPanel and to afDriveRow would throw. The combo boxes keep their own identities, so the item lists, the LUT comments and any selection handlers that refer to WBModeCbx and the others should not care where the box sits in the tree. I still need to check for code that walks a row's Children by index or that compares a label's Content with a string. After this, Content is a StackPanel, not text.

An alternative is to wrap each pair in a separate container held in a field, and toggle that instead of the label. That would mean every place that shows or hides these labels has to switch to the new container. Nesting the control inside the existing label keeps every current visibility call working and adds no new fields, so I prefer it.

MovieModeBtn should start Collapsed, the same way the other file already collapses WBColorTempBtn, CIDetailsBtn and PreviewBtn before connecting. Whatever reveals it once a camera reports its capabilities probably already sets Visibility explicitly, but I should confirm that so the button does not stay collapsed for good.

The second problem is the block near the end of layout construction that hides MoviePixSizeCbx, MovieFrameRateCbx, the Unchangeable* indicators, ExpTimerDisp and the rest. Its own comment says it mirrors what DisconnectDevice leaves behind, which means it is a copy that will go stale. I will move the tail of DisconnectDevice, from ConnectStateImg onward, into a method that DisconnectDevice calls. The constructor calls the same method after the collapses and before ConnectDevice(false). Then startup and disconnect share a single definition. I keep MovieShutterBtnOnRecordingImg hidden in the layout code, since that line stays there. I need to check that the extracted method really covers every control from the old list, that it touches only controls and brushes that already exist at that point in the constructor, and that it does not depend on camera state that DisconnectDevice clears earlier.

For tests, I want three checks. First, after construction and before any connection, the visibility of each control from the old list matches its visibility after a connect followed by DisconnectDevice. Second, each paired control's parent chain leads through its label, not straight to the row. Third, constructing the window raises no exception about an element already having a parent. A visual check at a narrow window width should also show that captions never wrap away from their controls.